Structures marshalled into the unmanaged block for a struct array can carry stale bytes. The block starts uninitialised, and a text field is written only up to the end of its text, so whatever was in memory before stays in the rest of the field. The native side then sees leftover bytes. Each block should start out all zeros, so every field holds only what was written into it.

Today AllocateMemoryForStructArray works out nStructs times Marshal.SizeOf of T, as an Integer multiplication so that a very large count overflows instead of under-allocating. It then returns Marshal.AllocHGlobal(nBytes) without clearing it. The companion routine writes each struct with Marshal.StructureToPtr, stepping the pointer through Int64. A marshalled text field stops at the end of its text, so bytes past the terminator keep whatever was in the heap before. The fix belongs at allocation: I clear the block right after AllocHGlobal by copying a new zero-filled byte array of nBytes into it with Marshal.Copy. That adds no native import and keeps the function's signature and its pairing with FreeMemory and the m_Counter balance.

The fDeleteOld argument stays False, since the slots hold cleared memory, not earlier marshalled structures. I update that comment and the summary to say so. If nStructs is zero, New Byte(-1) {} is an empty array and the copy of zero bytes should be harmless, though I still need to confirm AllocHGlobal(0) behaves as before. A test should allocate a block, marshal a struct with a short string into a wider fixed field, and check that every byte after the text is zero.